The tracing wrapper's isWrapperFor and unwrap methods are cluttered with casts that other trace classes are also having stripped out: the class argument is cast to object before being appended to the trace line, and the inner object is cast to the Wrapper_ type before the call is delegated. I want both methods to read as plain delegation to the inner object. The trace output and the returned results must stay exactly as they are today.

Today isWrapperFor and unwrap each write an entry line by appending `(System.Object) arg0` to a StringBuffer. They then call the inner object through `((Wrapper_) this._inner)`, log "=> " plus the result, and return it. The comment beside the delegation notes that the cast assumes the inner metadata also implements Wrapper. If it does not, the cast fails with an exception that none of the handlers claim. A sibling tracer for another JDBC type makes the same calls through a cast to `java.sql.Wrapper`, and related classes are having the same redundant casts removed. I'll drop both casts and call `_inner.isWrapperFor(arg0)` and `_inner.unwrap(arg0)` directly. That only compiles if `_inner`'s declared type already exposes those members, which is probably true for a JDBC metadata interface, but I need to confirm it. I'll also append `arg0` without the cast. Since Class has no dedicated append overload, the object overload should still be chosen, and a null argument should still print "null". I need to check that resolution rather than assume it.

Nothing else in the methods moves. The try blocks, the "=> " result lines and the failure handling stay as they are. A test should drive both methods against a stub inner object. It should check that the entry line still reads `<inner>.isWrapperFor (<class>)` or `<inner>.unwrap (<class>)`, with "null" for a null class. It should also check that the result line and return value match what the stub returns, and that an exception from the stub still takes the same path as before.